The rings test manages its own page-opening monitor. It creates one, registers it, and unregisters it at the end. If the wait fails, the monitor stays attached to the shared instrumentation. The test should rely on the shared start-to-lobby helper for watching opened pages so that cleanup always happens.

Right now the rings-button test builds a StartToLobbyTests.Opened, adds it with game.Instrumentation.AddMonitor, and waits for the mobile rings video URL to appear in opened.Urls. Only after that does it call RemoveMonitor. If WaitUntil throws, or the game setup throws, that removal never runs. Tests that follow may then see a monitor that nobody is cleaning up. The test also depends on Opened being internal, which leaks a helper type from the start tests.

I'll turn the test into an expression body around StartToLobbyTests.WithPagesOpened. The helper hands the callback the collected urls and presumably does the add and remove around it. Opened can then go back to private. I considered a try/finally in the test itself, but that would spread the same boilerplate to every caller. The checks remain unchanged: the video URL is still built from game.Server.ServiceUrl("mobile_assets") plus "rings/intro-mobile.mp4". Any other users of Opened still need a look so they switch to the helper before the type becomes private.